The generated API client declares the select-response wrappers for organizations and organization users as abstract. Because of that, Newtonsoft.Json cannot create them when it deserializes list endpoint results, so those calls fail. These response types need to be concrete so the responses deserialize.

Right now SelectResponceBaseOfOrganizationView and SelectResponceBaseOfOrganizationUserView are marked abstract. Each one has a protected constructor marked [JsonConstructor] that takes the data enumerable and the total. Newtonsoft.Json refuses to instantiate an abstract type. If a client method returns one of these types directly, which the naming suggests, deserialization throws. The generator probably emitted them as abstract because the schema treats them as base types. I also need to check whether there are derived response types in the client that the client methods actually use.

The smallest fix is to remove abstract and keep everything else, including the protected [JsonConstructor] constructor. Newtonsoft can call a non-public constructor that carries that attribute. The other option is to hand-write derived concrete classes, but that adds types nobody needs. The same generator probably produced other SelectResponceBaseOf… classes elsewhere in the project, and those need the same check. This file is generated, so the generator configuration or schema should probably change as well, otherwise a regeneration brings abstract back. A test should deserialize a sample JSON payload with data and total into each type and assert that both fields are populated.